When searching for open server payments fails to reach the server, the screen quietly clears the grid and shows nothing. The old totals may stay on screen, and the user is not told what happened. A later attempt to process payments can then crash. The user should get a clear error, the totals should reset, and processing should not blow up.

Right now the catch block in the search routine only sets gvSearchResults.DataSource to null and then falls through to MarkFormClean. _mGridData keeps whatever it held before, and lblAmountApplied, lblServerPaySubTotal and lblMileageSubTotal keep their old values. So the totals can describe data the grid no longer shows. Because the failure is swallowed, the user sees an empty grid and cannot tell it apart from a search that found nothing. I'll clear _mGridData, reset the three labels to zero using Resources.CurrencyFormat, and show a themed RadMessageBox error telling the user the server couldn't be reached.

Once _mGridData can be null, the processing routine's foreach over it would throw. I'll make that loop walk an empty sequence when the data is null, so processServer stays false. I prefer this to an early return because the rest of that method's flow stays as it is. Other places that read _mGridData probably need a look too. A test should make the search throw, then check that the message box appears, the labels read zero, and processing does not throw.